Field 697 (debt forgiveness, "gældseftergivelse") in a business's accounting declaration is sent wrongly. When the field holds Ja or Nej, the value that should tell the tax service whether the field is present and the value that should carry the yes/no answer are mixed up. The service can therefore get a wrong answer, or the answer can be dropped. The field must be marked as present whenever it is answered, and the answer must follow the input. Separately, when the annual statement PDF cannot be saved, the user is still told it was created. The message should say it could not be saved.

For field 697, the code takes the string with beloebFelter.RemoveString("697"). It then sets RegnskabAngivelseGaeldseftergivelseIndikator to true when the string is either Const.StrJa or Const.StrNej. Only inside that branch does it set RegnskabAngivelseGaeldseftergivelseIndikatorSpecified to whether the string equals StrJa. This is backwards for the usual serializer convention, where the XxxSpecified bool controls whether the optional value Xxx is emitted. The effect: for "Nej", Specified is false, so the element is left out entirely even though the user answered. For "Ja", the element goes out as true, but only by coincidence. For an empty or other value, Specified keeps its default, which is probably false.

The fix is to swap the two assignments. Specified becomes "answered Ja or Nej", and the indicator itself becomes "answered Ja", set only when Specified is true. I could instead drop the guard and always assign the indicator. But leaving it unset when not specified keeps the current shape and does no harm, because the serializer ignores it then. The log lines have to swap their labels too, so that each message still names the property it prints. Otherwise the logs would mislead anyone tracing a declaration.

The second issue is in the response handling for the annual statement. After WritePdf returns, ResultMsg always reports that the PDF was created and includes the returned name. WritePdf probably returns an empty string when it cannot write the file, which would give a success message with empty parentheses. I'll check for an empty return and append a short failure message instead, while keeping the success text as it is. I should confirm that WritePdf signals failure with "" and not with null. If it can return null, the comparison with "" would miss that case and the success message would show again, so that still needs a look.

Tests should cover field 697 with "Ja", "Nej" and an empty or unexpected value. "Ja" should give Specified true and the indicator true. "Nej" should give Specified true and the indicator false. The third case should give Specified false. For the PDF path, a test should simulate a failed write and check that ResultMsg contains the failure text and not the success text.